The calendar exporter form no longer builds against the BW2Browser library version we now reference. Several names it uses are not what the library exposes: how the form fetches a named control from its host, the data-type and content-type values used to register the start and end date properties, the member that holds a List control's items, and the OK button style passed to MsgBox. We want the exporter to compile again and to behave exactly as before: same date properties, same team and personnel lists, same validation messages and export flow. The sibling calendar forms are being brought onto the same library surface.

The exporter form registers two date properties in OnCreate, wires up the team and personnel List controls in OnLayout, and reads the selected ids through PersonnelIds and TeamIds. Both go through GetListItemIds, which walks a list's items and converts each Key to a long. BrowseForListItems and SelectFirst also reach into a list's item collection. The export method checks for empty dates, start after end, and no teams or personnel. Each of those failures, the success message and the catch block shows a MsgBox with an OK button. Every one of these touches the library through a name that no longer resolves.

The cause is the library surface, not our logic. The host exposes named controls through an indexer, not a get_Control accessor. The data-type enum has tDate where we wrote DateTime. The content type we need is ctNormal, not Single. The button style is OKOnly, not OK. A List control's item collection is reached through a member called abf. That name is unclear, but it is the member that carries Count and indexable items with Key and Selected, which is what our loops use. So the fix is a rename at each call site, with no change in control flow.

I could put a small adapter over the host and the List control so our code keeps its own names. That would add a layer for five or six call sites and hide a mapping that should be visible. I'll rename in place instead. The sibling files make the same kind of move. The appointment importer switches to static usings for BusinessProperty and Constants and registers its reference properties as tID. The appointment model fully qualifies Nortavex.Controls.FormattedTextConverter, which suggests a name clash once the new usings are in scope. Keeping all three files direct and consistent is simpler.

Edge cases are few but worth checking. The validation compares DateStart and DateEnd against default(DateTime) and against each other. That only works if a tDate property still hands back a DateTime that is default when empty. I probably need a look at how the DateStart and DateEnd accessors read the property, and whether tDate drops the time part in a way that matters for the export range. The ctNormal content type should match the single-value behaviour we had, but that is an inference from the name. OnLayout still subscribes on the result of an as-cast, so a missing control still throws. That behaviour is unchanged and out of scope here.

Outside this file, the importer and the appointment model change with it, as noted. Other forms in the calendar project that call get_Control, use the old enum names, or read a List's items through the old member probably need the same treatment, so I'll search for each old name. The message keys and the "Prime" caption stay as they are.

For tests, the first bar is that the project builds. Beyond that, a test should pin down four things. Creating the form registers both date properties as dates. GetListItemIds returns the keys of the items in a populated list as longs, in order. SelectFirst marks the first item selected and does nothing on an empty list. Each validation branch shows its message and returns before export. A manual pass adding and removing teams and personnel, then exporting, would confirm the event wiring still fires.